Every wave of evacuating passengers currently feels the same. Passengers always walk at the same speed, and nothing in the scene tells the player that the round is getting harder. Later waves should be harder: passengers in each wave should walk faster than those in the wave before. Designers should also be able to pick a set of scene lights that shift gradually from their normal colour towards a warning colour as the waves go on. Separately, once the game is over, no more passengers should come out of a wave that is still being sent, and player controls should stop.

SendWaves is a plain while loop that runs until currentState is GameOver. Each pass plays the wave-approaching sound and then sends passengersPerWave passengers. Each one is pulled from the ObjectPooler, placed at start, given a frame to start up, and then handed its target and role. The loop never counts waves, so it has nothing to scale difficulty by. The inner loop also ignores state. If GameOver is triggered partway through a large wave, the remaining passengers keep spawning until the wave ends, and only then does the outer check stop things.

I'll turn the outer loop into a for loop with a wave counter and use it in two places. For speed, I'll set each passenger's speed after the one-frame yield, using LE_characterSpeedManager.UpdateSpeed with 1 + wave * speedIncreasePerWave. Setting it after the yield matters. Pooled passengers come back with whatever speed they had before, and the component probably resets on enable, so applying the multiplier on every spawn keeps the speed correct for the current wave. The test rig now gives passengers that component wired to their ThirdPersonCharacter. For the lights, I'll lerp each light in waveLights from its defaultColor towards lastWaveColor by wave / wavesToLastColor. I'll pass waveInterval as the transition time so the colour fades across the wave. Color.Lerp clamps t, so waves past wavesToLastColor just stay on the last colour. If wavesToLastColor is zero, t becomes NaN at wave 0, which is worth a look. The inner loop will also check currentState, and GameOver will call ManageControls.StopCoroutines so control coroutines stop as well. I'm assuming a ManageControls exists in the scene, because FindObjectOfType returns null otherwise.

The test should check three things. A second wave's agent must be faster than the first's. A recycled pooled passenger must take its new role, such as JumpOnSeats. When GameOver is called during a 100-passenger wave, no further passengers may appear.